The D82 writer is hard to read and easy to get wrong. Its private constants use lower-case names that look like locals, and several of them are terse, misleading or both: `header` is really the sector size, `range` doubles as an unrelated header byte, and `pre`/`bTrack` say little. They also repeat D82 geometry by hand, including a literal 154 for the track count, instead of taking it from the D82 image definition. Locals are capitalised against project convention. I want the writer tidied to normal naming, tied to the single geometry definition, and producing exactly the same bytes as today.

At present D82Writer declares its own geometry as private constants with lower-case names: headerTrack 39, headerSector 0, firstDir 1, bamT 38, the BAM sector list 0/3/6/9, a BAM preamble of 6, 5 bytes per track and a range size of 50. It also declares a constant called `header` that is 0x100 and is only ever used as the size of a sector buffer. TrackCount returns a literal 154, even though Format and the allocation loops already use D82Image.TrackCountValue. So the same facts live in two places, and the track count in three. On top of that, locals such as Writer, Name, Id, I, Block, Start, End, Trk, Base, Free and Byte are PascalCase, which makes them look like members and clashes with how the rest of the code names things.

My plan is to point each constant at the matching value on D82Image (HeaderTrack, HeaderSector, FirstDirSector, BamTrack, the four BAM sector values, BamPreamble, BamBytesPerTrack, BamRangeSize) and give the constants PascalCase names. I'll rename `header` to SectorSize, since that is what it means, and make TrackCount return D82Image.TrackCountValue. I will check that D82Image already exposes these names with the values the writer hard-codes today, especially that TrackCountValue is 154 and BamRangeSize is 50. If any of them differs, this stops being a pure rename. I prefer this to moving the literals into a shared base class: D82Image is already the reader's source of truth for SectorsForTrack, OffsetOf and BamLocation, so the writer should follow it.

Renaming the constants to PascalCase creates collisions with locals. The header buffer in Format is currently a local named HeaderSector, which would clash with the new HeaderSector constant, so it becomes `header`. That name is free again once the old constant is SectorSize. Name and Id become canonName and canonId, which also says that they are the canonicalised forms. Base in LocateBam becomes bamOffset, and Byte in CountFreeDataBlocks becomes offset, because neither reads well in lower case.

One call needs care. WriteNameIdBlock is currently passed `range` as its second-to-last argument, next to 0x43. That value is 50 only by accident. Paired with 0x43 it is probably the ASCII "2C" DOS type written into the header, not a BAM range. Passing Range there would keep that misleading link, so I'll pass 0x32 directly. It is the same byte, so output does not change, but the BAM partitioning constant no longer appears to control the DOS type. It is open whether that pair deserves its own named constant; I'll leave it as a literal next to the matching 0x43 for now.

Everything else has to stay bit-identical. That covers the BAM chain 38/0 → 38/3 → 38/6 → 38/9 → 39/0, the per-range start and one-past-end bytes with the last range capped at the track count, the error-tail reset when _hasErrorInfo is set, the outward search in AllocateNextDataSector that skips tracks 38 and 39, and the skip of those tracks in CountFreeDataBlocks. I'm only renaming the local variables and constants in those places. The bounds and conditions stay exactly as they are.

A test should pin this down byte for byte. It creates a blank image with CreateBlank using a fixed name and ID and compares it against a reference image captured before the refactor. It also asserts specific bytes: header bytes 0, 1, 2, 4 and 5; the 0x32/0x43 pair at the name block; each BAM sector's link, start and end bytes, including 151 and 155 for the last range; that TrackCount is 154; and that the free-block count on a blank disk is unchanged. A second case with the error-info tail present confirms that every tail byte is still set to 1.